The energy-bar test in the PowerPoint add-in's table tests computes the expected bar position from the character count of the first two cells' text, times 9. It breaks whenever fonts or column sizing change. It should check the bar's left edge against the actual widths of the preceding columns.

The test finds the bars in the energies table and checks their colours and the width of the first bar relative to cell (3,3). It then asserts that bars[0].Left equals the bar cell's Left plus Text(energies, 3, 1).Length * 9 plus Text(energies, 3, 2).Length * 9. That guesses the width of columns 1 and 2 from a fixed 9 points per character. This is a rough proxy for how the table lays out text. It only holds if column widths really scale that way with this font and these strings.

I'll use energies.Columns[1].Width and energies.Columns[2].Width instead. The offset then follows the real geometry of the table rather than an assumed sizing rule, and it stays right if padding, font or auto-sizing changes. I'm keeping the 3-digit precision tolerance. Whether the offset being added to barCell.Shape.Left, rather than to the table's left, is the intended reference still needs a look against how the bars are placed. The other assertions (bar width, the "\n" text, the font size of 3) stay as they are.